The held-item list built by makeList expects each item's icon to already be in the icon cache when setItemData runs. Nothing loads those icons first, so rows for items from the last stamina check can show up without their icons. The icons should be loaded before the rows are filled.

makeList builds item rows sorted by itemMstId and adds the diamond row at the end. setItemData probably takes each sprite from ItemIconLoader's cache, but nothing in this class fills that cache for the items in BattleEntryTopLogic.userDataStaminaUpdateRes.userItemDataList. Any icon that is not already cached comes up missing. I will add a coroutine that walks that list and yields on ItemIconLoader.LoadItemSpriteFromServer for each itemMstId, one after another. This matches the per-item loads used for battle rewards and stage rewards. I will not batch-load textures the way the friend lists do, because those lists do not use ItemIconLoader and setItemData reads from it.

If the stamina response or its item list is null, the coroutine has to end at once without doing anything. I still need to check where makeList is called, so the load finishes before makeList runs. A test should confirm that every listed itemMstId is requested and that a null response does not throw.